The board-creation command in this SpaceClaim example add-in crashes or misbehaves in several ordinary situations. The update handler throws when no document window is open. Executing it can fail when the selection holds objects that are not faces, when either face is not planar, or when the two faces do not intersect. When it does run, the profile is built on a skewed frame if the two face normals are not perpendicular. The command should stay disabled or quietly do nothing in these cases, and otherwise build a valid profile plane.

Right now `OnUpdate` calls `Window.ActiveWindow.GetAllSelectedIDesignFaces()` with no check, so it throws a null reference whenever no window is active, for example at startup or after the last document closes. I'll read the active window into a local and enable the command only when it is non-null and exactly two faces are selected. In `OnExecute`, every selected doc object goes into `list`, and then `list[0]` and `list[1]` are cast with `as IDesignFace`. If the selection includes something other than a face, the cast returns null and the code fails. I'll add only objects that are `IDesignFace`.

Next, `GetGeometry<Plane>()` returns null for a non-planar face, and the code then reads `plane1.Frame.DirZ`. I'll return early when either plane is null. In the same way, `IntersectSurface(...).Curves` can be empty for parallel or disjoint planes, so I'll return when the collection is empty rather than carry on with nothing to work from.

The last problem is `Frame.Create(commonPoint, dir1, dir2)`. A frame needs orthogonal axes, and `dir1` and `dir2` are generally not perpendicular. Instead of dropping `dir2`, I'll keep `dir1` as the X axis and use `Cross(Cross(dir1, dir2), dir1)` as the Y axis. That gives the component of `dir2` orthogonal to `dir1`, in the same plane and on the same side. The profile plane stays spanned by both directions, so the segments still lie in it. This assumes `dir1` and `dir2` are not parallel, which probably holds for two intersecting faces, but I still need to check that.

Tests should cover: no active window leaves the command disabled, a mixed selection does not throw, non-planar or non-intersecting faces return without creating anything, and two faces meeting at a non-right angle produce a valid profile.